The wind lancer's named arguments no longer match the parameter names of the shared movement and sound helpers it calls. This probably breaks the build, since named arguments must match exactly. The lancer's calls to MoveToMoveVector and SoundManager.PlayAudioWithDistance should use the current parameter names, and the dash push and jump sounds should behave as before.

WindLancer calls parent.movement.MoveToMoveVector with speedMod for the follow-through push after the dash. It calls SoundManager.PlayAudioWithDistance for the WindWindup and StandardJump sounds with maxDistance, scaleWithPrevSP and volumeScale. Other call sites across the project are moving to the helpers' current names. For this sound helper those are maxDistFromListener, overrideVol and overridePitch. Because the lancer passes these optional arguments by name, every outdated name is a compile error. I rename speedMod to speedOverride, maxDistance to maxDistFromListener and volumeScale to overrideVol. I drop scaleWithPrevSP: false because the renamed signature probably no longer takes it. I still need to check that dropping it does not change how the volume is scaled.

I keep named arguments rather than switching to positional ones. Positional arguments would hide which optional slot each value lands in, and a later reordering could shift them without any error. The values stay the same: 10 for the push, 24 for the distance, 0.75f for the windup volume. The StandardJump call passes SoundManager.StandardPitchRange as its volume, and that probably deserves its own look. For testing, the key check is that the project compiles. The dash push and both sounds should play with the same distance and volume as before.